The random store dialog has misspelled names in its code. The constant for what one goods refresh costs reads "GODDS" where "GOODS" is meant. The field for the refresh-time title label reads "Tite" where "Title" is meant. The typos make the class harder to read and harder to search. A search for "goods" or "title" misses these members, and the misspellings tend to get copied into new code. Please correct both spellings, as part of the wider typo cleanup across the UI dialogs. Nothing the player sees should change: the same labels, the same refresh price and the same coin check.

Today the dialog declares a private constant, REFRESH_GODDS_MONEY_COST, set to 200. Two places use it. The refresh button label is formatted from it through GetValueToFormat with text key 1011006. The refresh handler also uses it: when SaveDataManager.Instance.Money is at least that value, it calls CutMoney with the same amount and then RefreshRandomStoreItem. Otherwise the shortage path runs. The class also has a private Text field, _txtRefreshTimeTite. It is bound to "Window/Content/Tips/TxtTime" at setup and given text key 1011003 when the dialog shows. Both names are plain spelling slips of "GOODS" and "Title". Nothing is broken at runtime, but the names read badly and won't turn up in a search for the right word.

The fix is a straight rename: REFRESH_GOODS_MONEY_COST and _txtRefreshTimeTitle. I also thought about dropping the constant and writing 200 directly into the label and the coin check. I'd rather keep it. Those two uses have to agree, and the constant is the single place that holds them together. Leaving the names alone and adding a comment would not fix what a search finds. So I rename and keep the value, the Find paths and the text keys exactly as they are.

Scope is easy to confirm. Both members are private, so every reference sits inside this class. That means the constant's declaration, the label setup and the two uses in the refresh handler. For the field, it means the declaration, the binding and the text assignment. The field is filled in code through PanelTran.Find, not set up in the inspector, so probably no serialized data refers to its name. I'd still check that it carries no serialization attribute before calling the rename free of side effects. The comment in the handler about "fewer than 200 coins" stays true, because the value doesn't change.

This sits inside a wider typo sweep of the same kind. Other UI classes have similar fixes: equiped becomes equipped, infrom becomes inform, _txtDetiled becomes _txtDetailed, and _unlcokId becomes _unlockId. I'll keep this file consistent with that sweep. I won't touch any behavior, and I won't rename anything that isn't clearly a misspelling of an identifier in this class.

Since behavior shouldn't change at all, the main check is that the project compiles with no leftover references to the old names. After that, a quick pass through the dialog should confirm three things. First, the refresh button label still shows the 200 cost. Second, the refresh-time title still shows key 1011003. Third, a refresh with at least 200 coins deducts exactly 200 and rerolls the goods, while one with fewer coins spends nothing and opens the shortage dialog. If there is a test around the refresh handler, it should check the boundary: a balance of exactly 200 is enough, and 199 is not.